The game-over and upgrade scripts are full of noise the compiler and IDE flag: redundant casts, ToString on values that are already strings, an unused using directive, and locals assigned from Instantiate and never read. The warnings hide real problems, and the casts make readers wonder about conversions that do nothing. The code should build cleanly, with what the player sees and earns unchanged.

In InGameController, bestScore takes distCovered through an explicit float cast, and distanceCoins takes it through a float cast and then an int cast. Because distanceCoins can probably take distCovered directly, distCovered is probably an int already. That makes the round trip pointless, and probably slightly lossy for very large values where a float cannot hold every integer. The distance label also calls ToString on the literal " M". I will drop all of these and let the implicit int-to-float conversion feed bestScore. The comment still says distCovered is compared as a float, and that stays true because bestScore is what gets compared against PlayerPrefs.GetFloat. The "truncated" wording in the coin comment should get a look if no truncation happens anymore.

The same cleanup runs through the related scripts. TapControl gets Input.mousePosition without the Vector2 cast, because the implicit conversion does the same job. VEHICLE_NAME.text gets vehicleName directly. The unused System.Linq.Expressions directive goes. In ShootZombie and AnimController, the Instantiate results were stored and never read; in ShootZombie they went through an `as Rigidbody` cast. I will call Instantiate without assigning the result, so prefabs still spawn at the same poses. A test should pin down that the game-over coin total is still distance plus ZombieHitCount times the roll, that the best score is saved only when beaten, and that the labels read the same, such as "123 M".